The calculator depends on the .NET Framework zh-CN infinity and NaN symbols ("正无穷大", "负无穷大", "非数字"). On runtimes whose own symbols differ, such as Mono, the infinity key and division by zero give the wrong text. Custom functions saved in the function manager, with their breakpoints and pieces, also do not come back correctly on the next start. I want both of these to behave the same on every runtime. I also want tests that cover the infinity key, 1/0, 1/∞, and a breakpointed custom function that is saved and then evaluated.

Most calculator tests build each form through NewForm, which shows a fresh CalculatorForm. That path never runs My.Application's Startup. The one tab-order test starts the program itself by calling App.MyProject.Application.Run directly. The code writes and compares the zh-CN symbols as literal strings, so the symbols have to be set on the culture at startup. For the tests to see them, NewForm needs to raise OnStartup once before it creates the first form. The tab-order test should go through a named StartProgram helper, so the two ways of starting read alike.

I want two tests. NumberSymbolTests checks that the secondary key with Check1 on types "∞", that evaluating it gives "正无穷大", that "1/0" gives the same, and that "1/∞" gives "0". FunctionManagerTests drives the manager dialog through OnModal. It selects the first cotangent entry, adds a breakpoint at 5, sets the first piece to "x^2" and saves. It then asserts that the stored setting is exactly "1=5$X^2<∞$1/tanX". The uppercase X probably means the text is normalised when it is stored. Finally it checks that fa(3)+fa(6) evaluates to 9 + 1/tan 6 to six places. That checks both sides of the breakpoint.

Setting SelectedIndex from code may not raise TextChanged, so the combo handlers also need to handle SelectedIndexChanged. Without that, the dialog never loads the selected entry. If an assertion fails inside the modal callback, the exception goes to the timer and the dialog stays open, so the test would hang. OnModal should catch the exception, close the window, and afterwards throw a new exception that wraps it. Settings should be written under a temporary XDG_DATA_HOME for each run, so the tests never touch real user.config files.